The batch duty window, winUserDutyBatch, is hard to follow and does not hang together. Its state fields and its validate-and-save routine have opaque names. The parts of the class also disagree about what those members are called. Event wiring points at handler names that the class does not define under those names.

I want one set of clear, consistent names across every part of the window, so that it builds and each control reaches the handler intended for it. Behaviour must not change: the department filter and sort, the hour and leave locking, reset, and save-and-close should all work exactly as before.

The window keeps several pieces of state in fields whose names say nothing. One holds the selected department as a string, used both for sorting and for the row filter. Three hold the stored work, OT and diff-OT hour values. One is a flag that makes the hour handlers and Window_Loaded return early. The routine that validates and saves is called as CheckBeforeSave from the set button and from the save-and-close path.

The other parts of this partial class already use different names. The new part declares the flag as isLoading and calls Set() from btnSetCont_Click. The planner-building code and the row filter need readable names for the remembered hours and the filter text. The wiring part hooks the hour boxes and the leave combo to txtOT_EditValueChanged and txtWork_EditValueChanged, and the grid to gridControl1_RowFilter. As long as this file keeps the old names, the class cannot resolve them.

I am renaming rather than adding aliases or wrapper methods. Keeping two names for one field or one save routine would leave the confusion in place and risk the parts drifting apart again. The names I choose are these:
- filterSearch for the department text.
- rememberWork, rememberOT and rememberDiffOT for the stored hours.
- isLoading for the flag.
- Set for the save routine, which returns a bool.

In this file that touches the department EditValueChanged handler, the set button, the reset handler, the two hour handlers, the save-and-close button and Window_Loaded. Every condition stays as it is. A null department still becomes an empty string, and IsNullOrWhiteSpace still picks the plain sort over the UserType-descending sort. The reset still copies the three remembered values back into the text boxes. The leave controls are still enabled only while all three boxes match their remembered values. The window still closes only when Set returns true.

Some edge cases need care. Set must still return a bool, because it is used both as a bare condition and compared against true. The isLoading flag starts out true in the new part, and Window_Loaded returns when it is true. I am leaving that condition exactly as it stands here, but it deserves a separate look, because it suggests loading may never run. A few comments still mention CheckBeforeSave by name. I should update them so they do not point at a routine that no longer exists under that name.

Other files need matching edits. The field declarations and the Set method itself live elsewhere in the class and must carry the same names. The planner assembly compares the hour boxes against the remembered values. The row filter uppercases filterSearch. The wiring part must point at handler methods that really exist, and I still need to confirm that gridControl1_RowFilter and the hour handlers are defined with matching signatures.

A test should pin down several behaviours:
- The class builds.
- The department filter matches case-insensitively.
- With no department chosen, marked rows sort first, then by the integer column, then by name.
- With a department chosen, UserType descending is inserted after the mark.
- Changing any hour box disables the leave type and leave hour.
- Reset restores the stored values and re-enables them.
- Save-and-close keeps the window open when Set fails.